Asking the manager for a socket by an id that was never registered quietly builds a brand-new client, plain or web-socket depending on a global setting, with no handler behind it. Such a lookup should only return a client that registered itself with its handler, and a wrong id should fail at once. The unused way to drop protocol callbacks should go as well.

Today GetSocket tries _sockets and, on a miss, constructs a LuaWebSocketClient or LuaSocketClient based on GlobalSetting.useWebSocket and stores it under the id. That contradicts the registration path just below it: a client is supposed to register itself, together with the handler that decodes its frames, when it is made. The lazy path makes a second way for clients to come into being, probably without a matching entry in _handlers, and it hides typos in ids by handing back a live but unusable socket. I reduce GetSocket to indexing _sockets directly. An unknown id then throws KeyNotFoundException instead of being patched over. I prefer this to TryGetValue returning null, because a null would only move the failure to some later call.

RemoveProtocolCallback goes too. It still needs a check that nothing calls it, from Lua bindings included, and any callers that create sockets through GetSocket have to construct their clients first. A test should confirm that GetSocket returns the instance a client registered and throws for an unregistered id.